The red packet info list crashes or misrenders on certain messages. When a packet's content is null, the two branches that strip emoji throw instead of showing the entry. The third branch keeps emoji and truncates long text by length. If the cut lands inside an emoji, it leaves half a surrogate pair, and the label can show a broken glyph before the "...". Every list entry should render without throwing. Null content should display as empty, and truncated text should never end in a split character.

In two places the controller takes `content` from a data object and passes it straight to `Regex.Replace` with `\p{Cs}`. That strips surrogate code units, so it removes emoji and anything outside the BMP. The stripped text is then cut to `msgLenht` characters and given "...". `Regex.Replace` throws on a null input, so a packet whose `content` is null breaks the whole branch. The simplest fix is to coalesce to `string.Empty` before the call. An empty string has length zero, so it never reaches the `Substring`.

The third branch is different. It already breaks out early on `string.IsNullOrEmpty`, and it deliberately keeps surrogates, so emoji survive there. Its truncation is `Substring(0, msgLenht)`. When the character at index `msgLenht - 1` is a high surrogate, the kept text ends on an unpaired half. I'd rather not switch this branch to stripping too, because that would change what users see. I also don't want StringInfo-based grapheme handling for a one-line label. Checking `char.IsHighSurrogate` on the last kept character and cutting one earlier when it matches is enough. The length check is strictly greater-than, so `msgLenht - 1` is a valid index whenever the cut happens, as long as `msgLenht` is at least 1. I should confirm it is never zero. The comment above this branch should now describe the new behaviour instead of warning about the split.

Tests should cover three cases: a null-content entry in each stripping branch renders an empty label without throwing; in the surrogate-keeping branch, text whose emoji straddles the limit ends with "..." right after a complete character; and text at or under the limit stays unchanged.